The main scope form still tests trigger slope, reflectometry (TDR) step/impulse mode and display mode against a separate, older set of enum names, while other parts of the application already use the shared hardware-variable definitions for the same settings. Two vocabularies for one setting invite silent mismatches: a saved or changed value could be read one way here and another way elsewhere. The form should check and set these values against the same definitions as the rest of the code, with no change to what the user sees. The state-list window's link back to its owner should also get a clear name.

Today this form decides a lot from plain stored numbers. When it sets up the trigger controls it compares `TrigSlope` for the current `TrigChan` against `(byte)SLOPE.Rising` to choose the rising or falling edge image and radio item. It does this in the edge, DSO greater-or-equal, DSO less-than, logic word, SPI and I2C branches. When it enters reflectometry it checks `TDRMode` against `TDRMODE.TDRMODE_STEP` and `TDRMODE_IMPULSE` to decide whether to click `TDRstep` or `TDRpulse`. Each view button checks and assigns `Disp.DisplayMode` through `DISP_MODE` members. The stored fields themselves are just bytes and ints.

The problem is that these enums are a second vocabulary. Related code, such as the settings reader and writer and the toolbar handlers, is moving to the `hwvarType` groupings: `TrigChanDefines`, `TrigModeDefines`, `FFTModeTypes`. If this form keeps its own names, a mismatch between the two sets of numbers would make a saved rising slope show as falling here, or leave a view that the reflectometry restore check never recognises. I want one source of truth. So slope compares against `hwvarType.byteDefines.SLOPE_RISING`, TDR mode against `hwvarType.TDRDefines.Step` and `Pulse`, and display mode against `DispModes.DISP_TDR`, `DISP_XY`, `DISP_FFT`, `DISP_LA_TIMING`, `DISP_MSO_TIMING` and `DISP_DSO_TIMING`.

I could keep the old enums and alias them to the new ones. But that keeps two names alive and only postpones the drift, so I'd rather swap the references directly and keep the existing casts, `(byte)` for slope and TDR mode and `(int)` for display mode, so the comparisons keep their current types. The mapping needs care. "Impulse" becomes `Pulse`. The time-MSO-and-LA view becomes `DISP_LA_TIMING`. The plain MSO and DSO time views become `DISP_MSO_TIMING` and `DISP_DSO_TIMING`. I need to confirm each pairing against the definitions, because getting LA and MSO timing backwards would quietly swap two buttons. The order inside each view handler stays as it is: restore the pre-TDR settings if leaving TDR, save `DataValid`, set the help keyword, set the mode, set up the bars and rate knob, then write `DataValid` back.

The edge cases are about values rather than names. Display mode, slope and TDR mode are probably persisted or shared as raw numbers, so the new definitions must use the same numeric values as the old ones. Otherwise existing saved setups and the `RestoreSettingsFromBeforeTDR` check would misread state. If the values differ, that is a data migration and not a rename, and I have to check before going further. Channel indexing into `TrigSlope` by `TrigChan` is unchanged.

Alongside this, the state-list window's back-reference is being renamed from `frm1` to `DsoForm`, so the place where it is opened here must set the new property. The `Statelist` class itself has to declare it, and any other place that assigns `frm1` needs a look. Once nothing refers to the old `SLOPE`, `TDRMODE` and `DISP_MODE` enums, they can probably be deleted, but I still need to search the whole project for remaining uses first.

A test should check that each view button leaves `Disp.DisplayMode` at the matching `DispModes` value and that leaving TDR still triggers the restore. It should check that entering TDR with each stored `TDRMode` clicks the right button. It should also check that a stored rising slope still selects the rising edge control in each trigger branch, and that the numeric values of the new constants equal what older saved settings contain.